The code is cluttered with explicit casts that do nothing, because the values already have the needed type. In the network pool's distributed-switch lookup, each port group is cast to a concrete type before its switch is read. These casts should go, with no change in behavior, so the code is easier to read.

For a port-group pool, the code takes the pool's `PortGroupRefs`, resolves them through `GetVDPortgroup`, and maps each item to its parent switch. Before reading `VDSwitch`, it hard-casts each item to `Vds.Types.V1.VDPortgroup`. Elsewhere, `GetVDPortgroup` is assigned to an `IEnumerable<VDPortgroupInterop>`, so the items probably already expose `VDSwitch` and the cast adds nothing. I will read `i.VDSwitch` directly and keep the `as Vds.Interop.V1.VDSwitchInterop` conversion, so the result type stays the same. The same cleanup goes through the related services: redundant `(CIClient)`, `(Org)` and `VCloudExtensible` casts, and `(double)` casts whose operand is promoted anyway.

There is one subtle point. A hard cast would throw if an item were not that concrete type, and reading through the interop member does not. I should confirm that `VDPortgroupInterop` really declares `VDSwitch`. The comment saying the cast assumes each item is a VDPortgroup then probably needs another look. The duplicate switches for port groups that share a switch should still come through. A test should check that a port-group pool returns the same switch list, duplicates included, as it does now.